The wrapper code that builds a TalleRen report from a document or a render report no longer binds its unqualified `Debug.Assert` null checks to the standard diagnostics class. The two factory paths need to keep their debug-only null assertions and build cleanly.

Both factory paths start with an unqualified `Debug.Assert`. One builds a `TalleRen` from a `document`. The other builds it from a `renderReport` plus a `parentReport` and passes the message "Must have a render report". The comments say the assertions only fire in debug builds, and that in release a null argument throws in the constructor instead. The likely cause is that some other `Debug` name is now in scope for this namespace. That makes the short name ambiguous, or lets it bind to the wrong type.

I could add a using alias, or drop the assertions and rely on the constructor throwing. Writing out `System.Diagnostics.Debug.Assert` in full is the smallest, local fix. It keeps the documented debug-only behaviour and the existing message unchanged.

Any other unqualified `Debug` uses in this file or nearby wrappers still need a look. A test should check that the code compiles. It should also pin down that a null argument trips the assertion in a debug build, and throws from the constructor in a release build.